The phone-calling pages do not build cleanly. They rely on a call-details view model that has no definition, and they import namespaces they never use. The calling screens should compile with only the imports they actually need, so work on them can continue.

This page imports JaltaRix.Dependencies and ALRITRA.Core.Models.PushNotifications. As far as I can tell, neither is used here. I still need to search the file for dependency-service interfaces or push-notification models before dropping them, because removing a using that something does rely on only trades one build error for another. The JaltaRix.ViewModels.Communication.PhoneCalling import has to stay, because the details view model (call log, transcript segments, transcript job status) now gets a real definition in that namespace. I'm placing that import at the end of the block, as I'm doing in the sibling calling pages.

I'm pruning each file's usings individually rather than adding a catch-all import, because stray imports are what cause clashes. Subscription is probably one: the Android details page is being changed to name ALRITRA.Core.Models.Subscription.Subscription in full. This file should behave exactly as before. The check is that the project compiles and the details page still binds its call, transcript and job status.